Board and circuit reordering in the certificate editor does not survive a round trip. If I copy a board from its cog menu and then move another board down, the side list looks right, but after the certificate is reopened the boards come back in a different order with clashing or skipped numbers. Separately, on a three-phase board, moving a circuit in the circuits window can lose its phase: the other rows or the moved row end up with the wrong phase stored. Reordering should persist exactly as shown, numbered 1 upward, and circuits should keep their phases.

In the shell's board menu, Copy Board builds `new board(brd)`, which takes the number after the tapped board, and inserts it straight after that board in both `ViewModel.Certificate.boards` and the pages. Nothing shifts the boards that already hold that number or higher, so the copy shares a number with the next board. The list in memory is ordered by position, so it looks fine, but the reopened certificate is presumably ordered by `number`. With duplicate numbers that order is undefined.

The move path has a separate off-by-one. When it renumbers `sortedBoards`, it starts `count` at `brd.number` and increments before each assignment. The first board in the sequence therefore gets `brd.number + 1` rather than taking over the freed slot, leaving a gap. I'll assign first and increment after. For the copy, I'll bump every board whose number is at least the copy's number and save it before inserting, as Insert Below already does. I'd rather do that than renumber the whole list after each edit, because it keeps the change local to the board menu and matches the existing pattern.

The phase bug is in the phase picker's handler. When the circuits list reorders, a row can lose its circuit and receive a null value. That handler still sets `pickerView.Text`, which is two-way bound back to the circuit the row was just showing, so the null is written into a real circuit's phase. I'll skip the assignment when the value is null. The next binding sets the correct text anyway.

I want two tests. The first seeds an EICR with four boards and opens a `CertificateShell`. It copies DB 2 from its cog, then moves DB 1 down, answering the prompt with "3". The screen should read DB 2, Copy of DB 2, DB 3, DB 1, DB 4. A freshly built shell over the same certificate should show the same designations with numbers 1 to 5, so both the duplicate and the gap are pinned down.

Driving this needs some plumbing. To tap the cog, I'll create the `nav_list` item template, bind it to the page whose title matches, and tap the image whose source is `bm_icons_cog.png`. Move Down asks through `DisplayPromptAsync`, which on a page without a platform stays in the page's pending actions. A helper can find the action carrying `PromptArguments` and set its result. Because the shell guards re-entry with its private `Clicked` flag, I'll wait until the list shows the expected board at the expected position and `Clicked` is false before the next tap. Otherwise the second menu action could be swallowed.

The second test uses a TP board with three circuits, all TP except the second, which is L2. I'll open `CircuitsWindows_18_2` modally and touch each row's phase picker so every row is bound. Then I'll press the second row's button and choose "Move Down 1". The board saves rows in order with the moved one last, so I'll wait until the moved circuit's stored number is 3. After that, stored phases should read TP, TP, L2, and the third row's picker should show L2.

Two edge cases to keep in mind. Copying the last board shifts nothing, and moving a board to its current position should leave numbering untouched.